The queue type list still carries older overlapping types (the WinSpool, Spool, local-virtual and DirectLr/DirectNoTs variants) next to the current ones. That makes queue handling hard to follow and error-prone. The monitor and queue cleaner should work only with the current queue types, and behaviour should stay the same.

In this loop, `directCounter` goes up for `Direct`, `DirectLr` and `DirectNoTs`. When a job file's age is checked, `Virtual` and `DirectNoTs` get `Config.VirtualQueueCleanerTimeout` and everything else gets `Config.DirectQueueCleanerTimeout`. Once the legacy members are dropped from `QueueType`, these references no longer compile. They also need to point at the types that now carry those roles. I map `DirectLr` to `IppDirect` and `DirectNoTs` to `EbxDirect`, so the direct count covers `Direct`, `IppDirect` and `EbxDirect`. `EbxDirect` queues are paused on registration and, with `OnlyUseVirtualQueueCleaner`, only the cleaner sees their jobs, so they probably fit the virtual timeout.

I keep the same checks and only swap the enum members, rather than restructuring. The removed numeric values (5, 6, 7, 9, 11, 12) may still sit in stored settings. How those load needs a look. The other handlers that branch on the old types change together with this. Tests should pin down which types increment the counter and which timeout each type gets, and that `Virtual` still uses the virtual timeout.